In the search results page, the lists that hold obscure items are named `popularList`, both in the results display code and in `RemoveObscureItems`. The name says the opposite of what the list contains, which misleads anyone reading or changing the code. The search-results session handoff also contains a cast that does nothing. The wanted outcome is code whose names match their contents and that has no needless casts. Page behaviour stays exactly the same.

`RemoveObscureItems` walks the results list backwards from `Count - 1` down to 0. Each item whose `ItemPopularity` equals `Popularity.obscure` goes into a list and is removed from the results. It then returns that list. The caller stores it and, if `Count > 0`, shows `obscureItemsPrompt` and binds the list to `obscureItemsList`. Otherwise it takes the else path. In both places the list is called `popularList`, even though it holds only obscure items. This is a rename to `obscureList`, not a change in logic. Walking backwards, removing by index in place, and checking `showObscureItems` all stay as they are. The remaining `results` is still bound to `resultItems` before the obscure list is checked.

In the redirect handler, `ViewState["SavedSearchResultIds"]` is cast to `List<int>` and passed to `Session.Add`. `Session.Add` takes an object, so the cast only adds a possible failure point. I'll pass the value straight through. Whatever reads the "SavedSearchResultIds" session entry on SearchResults.aspx still needs checking to confirm it casts back the way it expects. A test should check that obscure items still appear in `obscureItemsList`, in the same order, when obscure items are hidden. It should also check that the saved IDs still reach the session as a list of ints.